The lease negotiation setup casts a value to decimal when that value is already a decimal. The same redundant cast appears in related negotiation setups. It adds noise, tends to trigger redundant-cast warnings, and makes readers wonder whether a conversion is intended. Remove it without changing behaviour.

When the lease negotiation is set up, baseValueLeaseSum is declared as decimal and produced by decimal.Round. It is then cast to (decimal) again when passed to the LeaseSumNegotiationData constructor. That cast does nothing at runtime. It is clutter, and it likely raises a redundant-cast warning. The casts on the float config modifiers, such as LeaseSumLowerModifier, are different. They do real conversion work and must stay.

I'll just drop the redundant cast. The value, the rounding and the constructor call stay the same, so no behaviour changes. The same pattern should be fixed alongside: the transferBase casts in the lease-with-buy-option and club-kicker setups, the lease-sum cast in the lease-with-buy-option setup, and the int casts on FNVConstants in the Career hash function. That last one relies on OffsetBasis and Prime already being int. That is probably true, but it needs a look, since otherwise the code won't compile or the hash changes. A test can simply confirm that LeaseSum still gets the same rounded base value.